The licence panel's state model has had its constructor parameters renamed to plainer, more descriptive names. The client-backed licence source still passes its arguments by the old names, both when it builds the state from a real licence and in the fixed "Inne konto" state shown when the stored licence belongs to a different Pridefen account. It no longer compiles against the model. It needs to use the new parameter names so the build works again. Every value it passes, and so everything the panel shows, must stay exactly as it is.

ZrodloZKlienta builds the panel state in two places, and both pass arguments by name. The normal path sets visibility from whether a licence exists. It sets "activated on this machine" to false when MapowanieStanu.CzyNipNieprzypisany reports an unassigned NIP, and otherwise to licencja?.IsActivatedHere. The other-account placeholder gives every field a neutral value: empty key, no end date, dniOkresu of 1, zero counters, DateTime.MinValue for the last sync, all flags false and null for activation. The model's constructor now uses new names, so widoczny, zdanieStanu, numer, koniec, aktywacje, dokupicMozna, abonament and the rest no longer resolve.

I'm only renaming named arguments, not changing any values or the order. Most mappings are obvious: numer becomes klucz, koniec becomes waznaDo, aktywacje and limitAktywacji become urzadzeniaUzyte and urzadzeniaMax. Two need care. dniOdSynchronizacji becomes dniOffline, and dniKarencji becomes limitOffline. I should check against the model that these really are the same quantities, so the zero values go to the right place. I could have switched to positional arguments and avoided depending on the names, but with this many booleans and integers that invites silent mix-ups. Keeping named arguments is safer. One more thing: in the normal path, positional arguments such as licencja?.Tier come right after named ones. That only compiles if each named argument sits at its declared position. So the new names have to match the constructor's parameter order exactly, not just exist.

Any other code that builds this model, such as tests or other licence sources, probably needs the same renames; I'll search for the old names. A test should pin down the placeholder: no licence flag, null activation, empty key, dniOkresu of 1, the "Inne konto" label. It should also check that an unassigned NIP still reports not activated here, even when IsActivatedHere is true.